The email services in CymeVik.Business.Services.Impl no longer build against the rest of the business layer. The portal page lookup they use to build verify-email, unlock-account and reset-password links now takes an extra boolean argument. Several short type names are also ambiguous now: User, ApplicationContext and Email each resolve to more than one type. Until this is fixed, verification, unlock and reset emails cannot be sent. The wanted outcome is that the file compiles again and builds the same links from the same portal pages as it does today, with no change in behaviour.

Today the email service calls ServiceLocator<IPortalPageServices>.Instance.Get(portalId, pageType) in three places. The verification path uses PortalPageType.VerifyEmail and treats a null page as a failure rather than sending a broken link. The unlock path uses UnlockAccount and goes straight to portalPage.Path, and the reset path does the same with ResetPassword. IPortalPageServices.Get now needs a third bool. I will pass false at all three call sites. Since the verification path already expects null for a missing page, false probably keeps the old lookup behaviour. I still need to check what the flag means in the service implementation before I trust that. If it means something else, such as widening the lookup, false may not be the right choice.

Compile errors from ambiguity are the other half. User, ApplicationContext and Email now match types in more than one imported namespace, which fits with other files in the project getting the same kind of alias for User. I will add using aliases that pin them to CymeVik.Business.Security.User, CymeVik.Business.Config.ApplicationContext and CymeVik.Business.Batch.Email. That is better than fully qualifying every use inside a long file. I will also drop the CymeVik.Common.Core.Extensions import, which probably either adds to the clashes or is no longer needed; the compiler will show which.

The unlock and reset paths still dereference the page without a null check. That is out of scope here, because this work is about compiling with unchanged behaviour. For tests, I want to check that each of the three emails still resolves its own page type for the portal and produces the expected URL. I also want to check that verification still fails when a portal has no VerifyEmail page, rather than sending a link.